The custom add and remove accessors for the closing event in the presentation layer wrap the incoming handler in a redundant cast to OnClosing before combining or removing it. This is noise that obscures the accessors. The subscribe and unsubscribe behaviour, including the per-instance locking, must stay exactly the same.

The event accessors use MethodImplOptions.Synchronized so that concurrent subscribers do not lose each other's delegates. Inside them, Delegate.Combine and Delegate.Remove receive closingHandler together with value cast to OnClosing. In an event accessor, value already has the event's delegate type. The event is probably declared as OnClosing, since its result is stored in closingHandler. If so, the inner cast does nothing. The outer cast on the result is still needed, because Delegate.Combine and Delegate.Remove return plain Delegate.

I will drop only the inner cast on value and keep the outer cast and the Synchronized attributes. Because the change is purely syntactic, the compiled behaviour should not change. I still need to confirm the event's declared type. If it were declared with some other delegate type, the cast would not compile, because C# has no conversion between distinct delegate types. A test should subscribe two handlers, remove one, raise the closing event, and check that only the remaining handler runs. Removing a handler that was never added should leave the list unchanged.